The sell and buy order-book comparers give inconsistent results when a market order is compared against a limit order: the answer depends on which order comes first in the call. Market orders should always sort ahead of limit orders, whichever argument they are, so the book stays correctly ordered.

Right now SORT_SELL and SORT_BUY check only whether x is a market order. If so, they go straight to CompareFirst. When x is a limit order and y is a market order, the code falls through to the price-based comparison instead. That makes the comparer asymmetric: compare(x, y) and compare(y, x) need not be opposites. A sorted structure built on it can then misorder entries or fail to find keys. A market order has no meaningful price to compare, so letting it reach the price branch as y is probably wrong as well.

My fix is to enter the market branch when either side is a market order. Inside it, if the two types differ, the market order wins outright with -1 or 1. Only when both are market orders do I keep using CompareFirst, which probably orders by arrival. I apply the same change to both comparers, since the priority does not depend on side. I considered only swapping the arguments when y is a market order, but explicit type precedence is clearer. Tests should check that both orderings of a market/limit pair give opposite signs and that market-versus-market ties still resolve through CompareFirst.